When the attached property runs on a DataGrid that already has a RowStyle or CellStyle, it adds its setters straight into that style. Those styles are often shared resources and may already be sealed from use, so changing them can throw or affect other grids. The grid's own style should be extended instead, leaving the original untouched.

Today, when dataGrid.RowStyle is null, the code creates a new Style for DataGridRow, assigns it, and adds setters to it. When a style already exists, it adds setters directly to that style's Setters collection. The cell path works the same way with dataGrid.CellStyle and DataGridCell. A style that has been applied is sealed, so adding setters to it likely throws. Even if it doesn't, the style is probably a shared resource, and the change would leak into every grid that uses it.

The fix is to make a new Style that uses the existing one as BasedOn and keeps its TargetType. That new style goes back into RowStyle or CellStyle, and the setters are added to it. Keeping style.TargetType instead of hardcoding DataGridRow respects a style aimed at a derived row type. Cloning the setters by hand would be an alternative, but it would lose triggers and resources. BasedOn keeps all of those. Because the new style is already assigned, the later setter code can stay as it is.

Tests should check three things. The original style keeps the same setter count. The grid's style is a different instance whose BasedOn is the original. A sealed original style no longer causes an exception.